The abstract base for picker grids and its cell base type have opaque, unreadable names. Every picker layout and item class (line dash styles, icons, patterns, colors, chart subtypes, gradients, arrowheads) derives from them, so the code is hard to read and search. These two types need descriptive names across the codebase, with no change in behavior.

The generic base class owns the item list, the size, and the render-context provider. Its constructor rebuilds the items through the abstract 淖, and it exposes GetItems and Provider. It is constrained on a cell base type whose name is just as opaque. I'll call the grid PickerGridLayout and the cell PickerGridCell, since these say what the types are: a grid layout for picker items and one cell in it. Renaming the base class means renaming its nested IRenderContextProvider references too, inside the class and in every subclass constructor signature.

This is purely a rename, so every place the names are used has to change together. That includes the layout subclasses (LineDashStyleItems, IconListLayout, IconPaletteLayout, PatternLayout, ChartSubtypeLayout, PresetGradientLayout, GradientVariantLayout, ArrowheadStyleLayout, 産). It also includes the item classes deriving from the cell type, and the 泋 overrides in the 鷐 subclasses that return the layout. I'll leave the other odd member names such as 淖 and 港 alone for now. Success is a clean build with no leftover references to the old names. Behavior should be unchanged, so existing picker tests are enough to confirm it.